The connection wrapper around Oracle.Management.Omo no longer builds. It still refers to enum members that the Omo library does not define in its current form: the privilege value "None" and "SysOper", DatabaseVersion names such as Oracle8, Oracle10g_R2 and Oracle12c, and an "Uninitialized" state for the object-names list. The sibling files that use the same enums have the same problem. All of these references should use the names Omo actually exposes, with no change in behaviour, so the Visual Studio tools compile again and connections keep their role, version detection and name caching as they work today.

The connection class keeps an m_role of type DBAPrivilegeType, resets it to a "no privilege" value in the constructor, and parses a DBA privilege string: "SYSDBA" maps to SysDBA, "SYSOPER" to the operator value, and anything else to the plain value. The default-schema property switches on m_role. For the plain role it uses the logged-in user when the connection is open. For SysDBA it returns "SYS", and for the operator role "PUBLIC". A helper matches a privilege against SysDBA and the operator value and otherwise returns the plain one. GetDBVersionFromMeltalinConn turns the major and minor server version into a DatabaseVersion. The names-list fetch checks ObjectNamesListState before its first load.

The cause is a naming mismatch with Omo. This file uses DBAPrivilegeType.None and SysOper, DatabaseVersion.Oracle8, Oracle9iR1, Oracle9iR2, Oracle10g, Oracle10g_R2, Oracle11g_R1 and Oracle12c, and StatusForObjectNamesList.Uninitialized. The other files use yet more spellings: SYSDBA, SYSOPER, NotSet, Retrieving, Version_9_0, Version9i. One of them already compares against DBAPrivilegeType.Default. The names Omo really defines are Default, SysDBA and SysOPER for the privilege; Ora8i, Ora9iR1, Ora9iR2, Ora10g, Ora10gR2, Ora11g and Ora12c for the version; and NotFetched and Fetching for the list state. The callers drifted away from these names, so the code does not compile.

I could add aliases or a translation layer. But the enums belong to Omo, and each reference here is a one-to-one rename. Fixing the callers in place keeps the code honest and avoids a second vocabulary. None becomes Default, SysOper becomes SysOPER, and each version name maps to its Ora counterpart. Uninitialized becomes NotFetched, which is also what the other files need in place of NotSet. The version switch keeps its shape exactly. Major 12 gives Ora12c and 11 gives Ora11g. For 10 and 9, minor "0" or "1" gives the first release and any other minor gives R2. Major 8 gives Ora8i. In the default branch, majors below 8 give Ora8i and every other unlisted major gives Ora11g. The starting value before the null check stays the lowest version. The comment above the default branch still uses the old names, so I should probably reword it to match.

The edge cases are about keeping meaning, not adding logic. The privilege parse still matches "SYSDBA" and "SYSOPER" without regard to case, and any other string still falls to the plain role. The default-schema switch still returns "PUBLIC" after the switch for any value it does not list. The first-call check must test the state that means "never requested". The caller in the other file starts a load on NotFetched and then sleeps in 10 ms steps while the state is Fetching. If I mapped this check to the wrong member, the first fetch would either reload twice or never set the state.

Other files must change together, or the build still fails. The node and icon code needs SysDBA and SysOPER in its role switches and SysDBA in the per-schema context lookup. The XML DB check needs Ora9iR1 instead of Version_9_0. The deleted-object logic needs ObjectState.NotInDatabase and InDatabase, and TypeOfDatabaseObject.User and Role. A type-mapping file also needs the Omo DataBaseType names and Ora9iR1. One file drops an unused using for an Xsl namespace. Since further files change as well, I will search the whole project for any remaining old member names.

Tests should pin down behaviour, not just the build. The privilege strings "sysdba", "SYSOPER" and an empty or other string should give SysDBA, SysOPER and Default. The default schema name should be "SYS" for SysDBA and "PUBLIC" for SysOPER. Version strings should map correctly: 8.x, 9.0, 9.2, 10.1, 10.2, 11.x and 12.x, plus one major below 8 and one unlisted major above 8. Finally, the names-list fetch on a fresh connection should load once and leave the state at something other than NotFetched.